In the property editor, array-valued rows do not lay out reliably. Their element grid can grow to a size that is not settled when the rows beneath it are placed, so those rows can overlap it or sit in the wrong place. Byte arrays are also broken up into one small input per byte, when they should be edited as a single value like strings are. The editor should keep every row clear of the one above, wrap element inputs to the available width, and still start each row of a two-dimensional table on a new line.

Today CreateField sends any value that is IEnumerable but not a string to the per-element path. That path puts a number label and an input for each element into an auto-sizing FlowLayoutPanel, capped in width but not in height, and calls SetFlowBreak at the end of each row of a rank-2 array. An auto-sized flow panel probably only learns its real height when layout runs, but the row below is placed as the field is built. That is most likely where the overlap comes from. A byte[] is also IEnumerable, so it takes the per-element path and gets one 90-wide input per byte.

I want to lay the elements out myself in a plain Panel. I keep an x and a y. Each label gets a fixed size from its PreferredWidth, and checkboxes are sized to their PreferredSize so their width is known. I wrap to a new line of fixed height when the next pair would pass the panel width, but only if x is above zero, so an element that is too wide still goes at the start of a line and does not loop. For a table, I end a row by setting x to the panel width, which forces the next element to wrap. The height is then simply y plus one line, and it is known as soon as the loop ends. I could force a layout pass on the flow panel instead, but that depends on handle and timing details I would rather not rely on.

For byte[], I add it next to string in the single-value check. ReadValue has to make the same test. Otherwise it would treat the one input as a list of elements, and the inputs would no longer match the value. I still need to check that CreateInput and ReadElement actually handle a byte[] as one value.

Edge cases: an empty array gives a panel one line tall. A single element wider than the panel overflows rather than wrapping. A table's row break lands at the end of every row, since a rank-2 array always holds a whole number of rows of the column count. Tests should check that a byte[] gets exactly one input and comes back through ReadValue unchanged, and that a 2-D array starts each row at x zero. They should also check that the panel height grows by one line for each wrap, so the next row sits below it.